Two tests drive the game in ways a player cannot. The level-7 summon quest test replaces the whole next-block queue with a single value and drags one block. The console helper turns on the console's panel directly instead of clicking. Both tests should act the way a player does, so they check real play.

Right now the daily-quest test calls NextBlockManager.Instance.SetCurrentNumber(7) and drags only Center. That probably collapses the current group of numbers to one value, which a real turn never produces. I want to keep the queue's real length. I read currentNumbers into an array and put 7 in the first slot with ChangeCurrentNumbers, leaving the rest as they were. Then I drag a path as long as the group: Center first, then Center's neighbours after the first one, cut to group.Length with Take. I skip neighbors[0] because the test has set that block and its outward neighbour to level 7 so the summon merges. Putting another number on it would break that setup.

OpenConsole currently finds the "Panel" child and calls SetActive(true). That skips any logic the console runs when it opens. Clicking GameUI/DeveloperConsole/OpenButton through Do goes through the real UI path instead. I still need to check that this button exists.